When no construction zone has been saved, the tournament sends an empty or missing rover to the server. The grid starts empty with the cabin at its default cell, but that layout is never stored. A player who never edits the grid should still have that default rover, cabin included, saved and submitted with the tournament result.

InitConstructionZone takes one of two paths. When CarConstructor.PreloadedRoverZoneIsClear is true, it calls initEmptyConstructionZone to build an empty grid with the cabin at its default cell, then returns early. Otherwise it fills the grid from the saved CarConstructor construction zone. On the empty path nothing is written back, so the saved zone stays clear. Whatever serializes the rover for the tournament probably reads that saved zone, so an untouched grid goes out with no cabin. The fix is to call SaveConstructionZone(constructionZoneGM) right after the empty grid is built and before the early return. That way the default layout becomes the stored one, and I do not have to special-case the tournament upload. I also update the summary comment to say the empty grid is saved.

The tournament no longer spends attempts, so runs with TourneyData.Attempts at 0 must still play. The test sets Attempts to 0 and checks it stays 0. It then checks the log holds a "key=rover;" entry containing the cabin part type at "|…:0|". I still need to confirm that saving here does not disturb the path that loads an existing saved zone.